When the photo page is already active and the radio page change handler runs again (for example the photo tab gets re-selected), the camera state saved for returning to the avatar page is overwritten with the Greet view. Leaving photo mode then restores the Greet camera instead of the view the player had before, such as FullBody. The camera should return to the pre-photo view reliably.

Right now OnRadioPageChanged reads mRadioPage.selectedIndex. When it is 1 (photo), it stores AvatarMgr.Instance.Camera.CurrentCameraState into avatarPageCameraState and then calls TransitTo Greet. The comment there already warns that the state must be saved before moving the camera, or Greet would be restored. That only holds on the first entry. If the handler fires again while index is still 1, the current state is already Greet, and that value overwrites the saved one. Switching back to the avatar page then restores Greet.

I'll track the previous page myself in a currentPageIndex field. I reset it to 0 in OnRegister next to mRadioPage.selectedIndex = 0. In the handler I note whether the previous page was the photo page, update the field, and only save the camera state when coming from a different page. I still call the Greet transition and the other photo-page setup every time, so re-entry behaves as before apart from the saved state.

A test should go avatar → photo → photo → avatar and check that the camera ends in the state it had before the first switch, for example FullBody. It should also check that re-registering resets the tracking, so the first entry after OnRegister saves the state.